This pattern generator no longer builds against the current shared instrument code. The progress event it raises and the sequence start block values it compares against now go by different names there. Other instrument classes are being updated in the same pass. This class needs to compile again and behave exactly as before. Subscribers should still get the "Calculation started" notification. Triggered sequences that start in an LP00 or LP11 state should still get a pre-trigger block of LP states. Any other start should still get a pre-trigger block of HS data.

Right now the calculation entry point resets m_Progress and m_Abort, then raises the start notification through an event member named e. It returns early when m_GeneratedSequence.Blocks is null or empty. Later, when building the pre-trigger, it compares TriggeredSequenceStart against SequenceStartBlockE.LP00 and LP11. That choice decides between an LP00 or LP11 state of 2^14 HS bits scaled by LpDivider, and decides whether the PreTrigger block description is LpStates or HsData. The surrounding instrument classes are moving from e to an event called Progress, and the enum members are probably now spelled Lp00 and Lp11. So these references break the build.

I only need to rename the references, not add a local e or an alias. The other generators raise Progress directly, and a shim would leave two names for one notification. I keep the null-conditional invoke, so a generator with no subscribers still runs without error. The early return for an empty block list stays after the start event, so that event still fires even when nothing else happens. The comparisons keep the same shape and only use the new member names. The AddLpHsState calls already use MipiLpCodingE.Lp00 and Lp11 and stay as they are.

Any other place in this class that raises e or uses the old enum spellings also needs a look. A test should check three things. First, a subscriber to Progress gets "Calculation started" at progress 0, including for an empty block list. Second, a triggered sequence with an Lp00 or Lp11 start gives a PreTrigger description of type LpStates. Third, any other start gives HsData.